On the inpatient charge list, a patient readmitted under the same 住院号 gets a wrong 汇总 for each stay. Each stay's total should cover only that stay's own charges. Right now the totals carry over from stay to stay, so the shown amounts are inflated and misleading.

The page loops over the stays found for the card and runs a HIS query for each one, either epassql1 or epassql. It then walks the rows and adds each "feiyong" into hj. The variable hj is declared once, outside the loop over stays, and nothing resets it before the next stay's rows are summed. So the second stay's total includes the first stay's charges. With stays of 100 and 40, the page shows 100 and 140 instead of 100 and 40.

The fix is to set hj back to zero just before each inner summation loop, in both the dsepass1 branch and the dsepass branch, so each stay starts fresh. I could instead move the declaration inside the loop. But hj is probably read again after these blocks, so resetting it in place is the smaller and safer change. A test should seed one 住院号 with two stays and separate charges, then check that both "汇总：100.00" and "汇总：40.00" appear.